The attendance generation test for a rounded, grace-bearing schedule expects the wrong late-in and early-out figures. With clock-in at 08:07 rounded to 08:15 against an 08:00 start, and clock-out at 16:40 against a 17:00 end, it expects 0:10 for both, which is the lateness with the grace subtracted. Under this schedule's settings, once the grace is exceeded the whole difference counts. The test should expect 0:15 late and 0:20 early, so it guards the intended rule.

The test builds a schedule whose settings it checks first: RoundIn 15, RoundInType 1, GraceIn 5, GraceOut 10, GraceDone 3, InRoundValue 15, GraceOTDone 3. It then plans a user on a Wednesday, records punches at 08:07, 12:00, 13:00 and 16:40, runs ProcessAutoGeneratev3, and reads the attendance row back through Attn_Get. Today it asserts LateIn 0:10 and EarlyOut 0:10. Those figures come from subtracting the grace: 08:15 is 15 minutes past 08:00, less the 5-minute GraceIn; 16:40 is 20 minutes before 17:00, less the 10-minute GraceOut.

That is not the rule this schedule should follow. Grace here decides whether a punch counts as late or early at all. Once a punch goes past it, the full difference is recorded, so the expected values are 0:15 and 0:20. Probably GraceDone 3 is what selects this mode, but its exact meaning is unclear to me, and I want to confirm how the generator reads it before relying on that. The other expected values stay as they are: InTime 08:15 after rounding, WorkHour 7:25 from 08:15 to 12:00 plus 13:00 to 16:40, OT 0:00, and Absent empty.

I am rewriting the two explanatory comments together with the assertion so the arithmetic they describe matches the new numbers. The case is useful because lateness and early leave each exceed their own, different grace, so it tells the two rules apart on both ends. A punch inside the grace, which should record no lateness at all, would make a good neighbouring case later.